Requests for FFT frame extraction only honour sizes of 4096 and 8192. Any other power-of-two size, such as 1024 or 16384, silently falls back to a 4096-point FFT, yet the magnitude bin count is still computed from the requested size, so the frame length can disagree with the data BASS actually produces. Every power-of-two size from 256 to 32768 should be supported, and other sizes should fall back consistently. Separately, sample rate and duration should come from the first file that actually opens, not only from the file at index 0.

Today ExtractFFTFrames maps fftSize to a BASS flag with a switch that knows only 4096 and 8192 and defaults to FFT4096. N, the magnitude bin count, is fftSize / 2 regardless of which flag was picked. If a caller asks for 2048 they get a 4096-point FFT, but the buffer is sized at 1024, so half of each frame is lost. If they ask for 16384 the buffer is four times as long as what BASS fills, so the rest stays unfilled. I'm adding the BASS_DATA_FFT256 through FFT32768 flags to the switch. I'm also deriving the effective point count, fftPoints, from the same set of sizes, so N always matches the flag. That fixes the root cause, not just the symptom. A cleaner way would be to derive both from one table, but two parallel switches keep the change small. They do have to stay in sync, though. Odd sizes like 3000 fall back to 4096 for both.

In the multi-file routine, rate and duration are read only when f == 0. But the loop continues past files whose CreateDecodeChannel returns 0, so a failed first file leaves SampleRate and duration at 0. Gating on result.SampleRate == 0 takes them from the first file that opens instead. This probably assumes GetSampleRate never returns 0 for an open channel. Otherwise a later file would overwrite the values, which is harmless.

Tests should check the frame length for each supported size and for one unsupported size (4096 / 2 = 2048). They should also check that a list whose first path is missing still reports a nonzero sample rate. Callers that compute bin frequency from fftSize should be checked too.